The pages in the app are getting hard to maintain. Several names are misspelled or say nothing about their purpose: a "pasword" layout, a local retry callback named "auxiliarDelegateMethod", and a static "Flag" on the account admin page that actually means an account was just added. The brand's secondary green, #9CD119, is also typed out by hand on buttons and labels across many pages. Please clean this up so the names are readable and the secondary colour can be changed in one place. The app's appearance and behaviour must stay exactly the same.

On the add-account page, a successful add sets `AccAdminPage.Flag` to true and then calls `Navigation.PopAsync()`, so the account admin page sees the flag when it comes back into view. When there is no connection, `InitializePhoneUI` builds a `NoDataView` from a local function called `auxiliarDelegateMethod`, which just calls `InitializePhoneUI` again. The password row is built from `paswordEntryLayout` and `paswordSignImage`, and the login button gets its colour from `Color.FromHex("#9CD119")`. The same literal shows up on the login page's button, on the new-message button, and on the logout, language and terms labels in the menu.

Nothing here is broken. The cost is in reading and changing the code. `Flag` gives no hint of what it signals, and the retry callback's name doesn't say what it does. I'm renaming them to `AccountAdded` and `retryAction`. `retryAction` also matches the name I'm giving the retry lambdas on the activity list page. I'm fixing the "pasword" spelling too.

For the colour, the repeated hex string means a rebrand would need edits in many places, and it is easy to miss one. All of this UI is built in C#, and the pages already read values such as the tab icon list from `AppConfig`. So a static colour property on that class fits better than adding XAML styles or a resource dictionary. Its value must be exactly the same #9CD119 so nothing changes on screen. Some menu code refers to the class as `Config.AppConfig`, which is fine as long as the property is reachable from both namespaces. While I'm in that class, I'm also renaming `listString` to `TabIcons`.

Renaming `Flag` means its declaration and every place it is read on the account admin page have to change with it. The same goes for every caller of `listString`, probably including the Android tab renderer calls. The compiler will catch any I miss. A check should confirm that `AccountAdded` is still set before the pop, so the admin page still reloads after an account is added. It should also confirm that each recoloured button and label still renders in the same green.